The comm manager's two public flags, `retriewResonse` and `retriewResonse2`, are misspelled. Their names also say nothing about what each one enables: one gates +CSQ signal-strength parsing and the other gates +COPS service-provider parsing. Callers such as the GSM initialization form and the tests are easy to get wrong. The flags should have clear names that match their purpose, with behaviour unchanged.

Today the comm manager exposes `retriewResonse` and `retriewResonse2`. Each is backed by a private field, and each setter calls `ReadData()` when set to true, so replies that arrived while the UI thread slept get processed. In the line handler, `retriewResonse2` allows a +COPS line to set `serviceProviderLbl.Text`. `retriewResonse` allows a +CSQ line to set `signalStrength` and the strength bar. The form sets these flags around its `MessageBox.Show` calls after each 5 s sleep. Nothing in the names says which flag is which.

I'll rename them to `retrieveSignalStrength` and `retrieveServiceProvider`, along with their backing fields. I'll keep the property shape, the `ReadData()`-on-true side effect and the parsing conditions exactly as they are. This is only a rename, so I won't touch the flag toggling in the form, the percentage math, or the zero-means-not-connected check. Every reference has to move together: the form, the handler conditions, and the test that sets both flags. Any other callers in the project still need a search. The existing test already checks that setting the flags after the replies have arrived leaves the values empty, so it should pass with only the new names.